The cloud files provider still refers to content error kinds by names the content layer no longer uses (missing content, bound moved, content mismatch, access denied), so it is out of step with the current error categories. Each current kind should map to the right cloud file status as before: not found is unsuccessful, an integrity failure is a validation failure, a locked file is access denied. Both a changed file version and a short read should fail an open fetch and mark the placeholder as stale, so users are not left with a placeholder that no longer matches the remote file.

Today the fetch path throws a `ContentException` of kind `MissingContent` when `PlaceholderIdentity.ReadFile` returns no identity. In the error handler it calls `Fail` with `StatusFor(error)` only while `offset + transferred < requiredEnd`. Separately, it raises `Stale` for the placeholder path when the error kind is `BoundMoved`. `StatusFor` maps `MissingContent` and `BoundMoved` to `CLOUD_FILE_UNSUCCESSFUL`, `ContentMismatch` to `CLOUD_FILE_VALIDATION_FAILED`, and `AccessDenied` to `CLOUD_FILE_ACCESS_DENIED`. Network-type exceptions map to `CLOUD_FILE_NETWORK_UNAVAILABLE`, and anything else is unsuccessful.

The error taxonomy has probably moved on to `NotFound`, `VersionChanged`, `ShortRead`, `Integrity` and `Locked`, and this file has to follow. The renames carry straight over. The interesting one is the old `BoundMoved`, which seems to have covered two situations that are now separate. I considered flagging only `VersionChanged` as stale, but a short read means the remote content ends before the placeholder says it should. That is just as much a sign the placeholder is out of date. So I treat both as stale, and both map to `CLOUD_FILE_UNSUCCESSFUL`. I'll reword the comment on the `Stale` check so it names both cases. Treating `Locked` as access denied keeps the status the provider reports unchanged, which seems right for a file another party holds. The network and fallback mappings stay as they are.

Tests should pin each kind to its status: `NotFound`, `VersionChanged` and `ShortRead` to unsuccessful, `Integrity` to validation failed, and `Locked` to access denied. They should also check that `Stale` fires for `VersionChanged` and `ShortRead`, even after the required range is already satisfied and `Fail` is skipped, and that it does not fire for the other kinds. A placeholder with no identity should fail with the unsuccessful status. I still need to look for any other references to the old names in the project.